The trade price code, including the guild-city item info window, is full of casts that do nothing: `(int)0`, `(float)` wrapped around values that are already float, and `(float)` on long sums that pass straight into `Mathf.RoundToInt`. They make the tax and price formulas hard to read and suggest conversions that aren't really happening. I want these redundant casts cleared out of the buy and sell price calculations so the formulas read plainly. Every computed price, tax and profit value must stay exactly the same.

In this class, the buy and sell per-unit price methods compute the occupation tax as `Mathf.RoundToInt((float)((float)lPrice * (float)GetOccupationTax(...) * 0.01f))` and then round `(float)(lPrice + nTaxOccupation + nTaxBuff)`, or the subtraction for selling, before storing the result in a long. The early return when `TradeItemInfo` is null is written as `(int)0`. Most of these casts change nothing. Multiplying a long by a float already gives a float in C#, and `Mathf.RoundToInt` takes a float, so a long argument converts on its own. The explicit cast and the implicit one do the same long-to-float conversion, with the same loss of precision for large values.

So I'm dropping only the casts that are provably no-ops. I'm keeping the `(float)` on the `GetOccupationTax` result and the outer `(float)` around the product, because those are harmless and not clearly redundant without checking the return type. The rule is to change no arithmetic. Where an integer difference is divided by `(float)dataPricePerUnit` or `(float)Buy`, the divisor cast stays, because it is the one that forces float division. Only the cast on the numerator, or the `(int)` on the rounded result, goes. The same cleanup applies to the recommend info window, the warehouse stock grid, the city quotes and the `User` price helpers. In the last of those, one place drops the cast on a `GetOccupationTax` result that is already multiplied by `0.01f`. That is only safe if the method returns a numeric type, which I still need to confirm. The `Vector2` constructor arguments from `GetPosition_X` and `GetPosition_Y` also rely on implicit conversion to float.

The edge cases that matter are the guards, and they stay as they are: the tax is zeroed when `OccupationGuildID <= 0`, the price is clamped when it is `<= 0`, and the null item info still returns 0. A test should pin the buy and sell prices, and the profit percent, for fixed inputs before and after, including a case with no guild and a large price where float rounding shows.